The outs screen crashes when Android recreates the order item fragments, for example after rotation or when the app is restored from the background. The fragment cannot be re-instantiated and the app fails. It should survive recreation without crashing.

OutItemFragment has only one constructor, which takes an OrderItemModel and an OutsActivity. Android's fragment manager re-instantiates fragments through a public no-argument constructor when it restores state. Because none exists, the restore fails and the app crashes. The fix is to add an empty public constructor. A fragment built that way has no `_item`, and OnCreateView would throw when it reads the item's fields. So it should return null early and show nothing instead of dereferencing a null item. That keeps the restored instance harmless, and the activity presumably recreates proper fragments with real data anyway.

Passing the model through arguments in a Bundle would be the fuller fix. But OrderItemModel and the OutsActivity reference don't serialize cleanly, so I'll keep the existing constructor as it is. A test should recreate the activity and confirm there is no crash and no blank fragments are left stuck in the view.